Machine assembly wires each weapon group's fire-timing object under confusing, inconsistent names: the behaviour's field, the per-weapon slot and the targeter all refer to it differently. Other code, such as accuracy tracking and owner assignment, reaches the timing through the weapon view's holder. The same shared timing object should be reachable consistently from the behaviour, every weapon and the machine context.

In the factory, I pick one FireTiming implementation based on the first weapon's type. InstantProjectileWeapon gets a TargetPicker, PlasmaCannon a ComboDecayTracker and RailGun a WeaponCharger. I store it on FireTimingMonoBehaviour as bulletImplementation, copy it into each weapon's GetWeaponData().fireTimingImplementation, and hand it to machineContext.Targeter. The behaviour itself names the field characterInput, which misdescribes it. The accuracy calculator and the spawner's owner-id code reach the timing through the weapon view's Holder, so that Holder has to be the same object the behaviour drives. I'm renaming the behaviour's field to fireTiming and assigning each weapon's GetWeaponView().Holder instead of the weapon-data slot. I'm not keeping both slots, because two copies of the reference could drift apart.

If the first weapon matches none of the three types, fireTiming is never set here. Holder and Targeter then get whatever the field already held, probably null, and LateUpdate dereferences it. That path is unchanged. Any remaining readers of fireTimingImplementation or bulletImplementation still need a look. A test should assemble a machine of each weapon type and check that every weapon's Holder, the behaviour's fireTiming and the context's Targeter are the same instance.